The deposit (consigne) window's code-behind is hard to read. Several local names describe the wrong thing. One is a string length named like an index, one is a last-number value called "test", one is a success flag called "TheNext", and one is a listing window named as if it listed users. One comment about loading the deposits describes an ordering the code does not follow. There is also some leftover clutter in the file. I want these cleaned up so the next person can follow the numbering, loading and saving logic. Nothing the user sees or stores should change.

The window computes the next and previous deposit numbers by splitting `lenum` into a non-digit prefix and a numeric tail. It then adds or subtracts one and formats the result with a zero mask built in `number`. Both routines keep `lenum.Length` in a variable called `indexCaraspace`, which reads as the position of a space character. It is only the length, used as the end of the `Substring` for the digits. I'll rename it `taillenum` in both places so the `taillenum - indexCaraspecial` arithmetic reads as "length minus prefix". The value and the `int.Parse` call stay as they are, so "CS009" still becomes "CS010", as the existing comment says.

The other names have the same problem. In the new-deposit path, `test` holds the highest `NumeroConsigne` found in `mesConsignes`, or "" when there is none, before it goes to `IncrementNum`. `dernierNum` says that. In the save routine, `TheNext` is set false when a line is missing its quantity or a delete fails. It then decides the success message and whether to commit. That is a plain success flag, so I'll call it `ok` and change every assignment and test together: insert, update with the delete loop, delete, and the final commit branch. In `btlisting_Click`, `listeUser` becomes `listing`, because `LesListings("o")` is not a user list.

The comment above `dsConsigne.Clear()` claims the combo is detached before the dataset is cleared. The code does the opposite: it clears `dsConsigne` first and only then sets `cbClient.ItemsSource` to null. I could reorder the two statements to match the comment. That would be a behaviour change in a cleanup, and I have no evidence the current order causes trouble. So I'll rewrite the comment to say what the clear is actually for, which is keeping repeated loads from adding rows twice, and leave the order alone.

The rest is noise that adds no meaning. `@tblogo.Text` uses the verbatim-identifier prefix on a name that is not a keyword, so it compiles the same without it. `(drw)["NomArticle"]` has parentheses around a plain variable. The four `AsDataView<DataRow>()` calls name a type argument the compiler already infers from `_rech`. Dropping these changes no generated behaviour.

The three `using` aliases for `DataGrid`, `DataGridRow` and `DataGridCellInfo` need more care. Aliases like that usually exist to settle an ambiguity with another imported namespace, for example a WinForms one. Before removing them I have to check the full `using` list at the top of the file, and any global usings in the project. The goal is that `System.Windows.Controls` stays the only source of those names, so `(DataGridRow)dGItems.ItemContainerGenerator.ContainerFromItem(drw)` and the other uses still resolve to the WPF types. If something else brings in a `DataGrid`, the aliases stay.

Nothing here should change behaviour, so the checks are mostly regression checks. The build must succeed with no new ambiguity errors. Incrementing and decrementing a prefixed number must give the same results as before, including the empty-table case where `IncrementNum("")` shows its message and leaves the field blank. A save with a missing quantity must still roll back and show the quantity message. A full save must still commit and disable saving. Opening the listing and loading the logo once must behave as they do today.